The Scheduler tab in WikiRobot's main window is mostly a placeholder. Its list view has no columns, so nothing useful can be shown there. The Scheduler ribbon bar has no commands at all. Users cannot see which scheduled jobs exist, which project and task each one belongs to, what its schedule is, or when it last ran and will next run. They also cannot create, change, remove or review jobs from the UI. The tab should list each job with those details and offer buttons to add, edit and delete a job and to view its log.

Right now the designer wires up `mainSchedulerPanel` with a `schedulerListView` (a `BrightIdeasSoftware.DataListView`) docked to fill, with full-row select, but it defines no `OLVColumn`s. Whatever I bind to it would show nothing meaningful. On the ribbon side, `schedulerRibbonPanel` holds a `schedulerBar` docked left at 200 by 80 with the text "Scheduler", and it has no items. The tab exists only as a shell.

For the list, I'll declare five `OLVColumn` fields in the designer class. Their aspect names are "ProjectName", "Task", "Schedule", "NextFireTime" and "PreviousFireTime". ObjectListView pulls values by aspect name, so whatever row type I bind must expose properties with exactly those names. That type lives in another file and I still need to check it, or create it. The names NextFireTime and PreviousFireTime suggest wrapping the scheduler's trigger data, probably nullable times, so a job that has never run shows an empty Last Run cell rather than failing. I'll add the columns to both `AllColumns` and `Columns`, the way the sites list view probably does. That keeps ObjectListView's column bookkeeping consistent. I'll also set `MultiSelect` to false, because edit, delete and view-log each act on a single job and having one selected item keeps those handlers simple.

For commands, I'll add four `ButtonItem`s to `schedulerBar.Items`: Add Job, Edit Job, Delete Job and View Log. Each gets a `Click` handler: `addJobButton_Click`, `editJobButton_Click`, `deleteJobButton_Click` and `viewJobLogButton_Click`. The bar widens from 200 to 320 so four labelled buttons fit. I prefer ribbon buttons over a context menu on the list. Every other section of this form probably follows the ribbon-bar pattern, and Add Job must work even when the list is empty, where a row menu would be awkward.

I'm also hooking `FormClosed` to `MainForm_FormClosed`. Once jobs run in the background, the scheduler has to be shut down when the window closes. Otherwise its worker threads could keep the process alive or fire a job against a form that is already disposed. That handler, and the code that starts the scheduler and fills the list, belong in the main form's code-behind. All four click handlers must exist there too, or the designer file won't compile.

Edge cases for the handlers: Edit, Delete and View Log with no selection should do nothing or disable themselves, not throw. Delete should probably confirm, then remove the job from the scheduler as well as from the list. After add, edit or delete, the list should refresh so Next Run reflects the new trigger. Closing the form while a job is mid-run should not hang. The shutdown call likely shouldn't block waiting for jobs to finish, though that choice needs a look.

Testing: check that the bound row type exposes all five aspect names, so no column silently shows blanks. After adding a job it should appear with the correct project, task, schedule text and a next-run time. Deleting it should remove it from both the list and the scheduler. Closing the form should leave no scheduler threads running.